The emblem view class needs to know where the emblem images live and where the emblem loading CSV sits. Right now those locations are defined only in the control layer's path constants, so the view side has no way of getting them except by duplicating the strings. We want the view's emblem paths to be set from the control constants, so the two can never disagree when the folder layout changes.

At present PATH_FOLDER_IMAGE_EMBLEM is built from PATH_FOLDER_IMAGE plus "emblem/", and PATH_FILE_EMBLEM_LOADING is that folder plus "loading.csv". Both are static readonly strings in the control class. Only the control layer holds these values, so view.EmblemInfo would otherwise have to rebuild the same strings. The simplest way to keep one source of truth is to assign into the view's static fields from inside these initializers. A C# assignment expression yields the assigned value, so chaining PATH_INSTALL_FOLDER and PATH_INSTALL_CSV into the existing initializers pushes the values over and leaves the control constants unchanged. I'd rather do this than make the view reference the control class, which would invert the layering.

For this to compile, EmblemInfo needs writable static string fields named PATH_INSTALL_FOLDER and PATH_INSTALL_CSV, not readonly or const. I still need to check that those fields exist in that form. The main edge case is timing. The view fields are only filled once the control class's static initializers run, so any EmblemInfo code that reads them before then sees null. I need to check whether something touches the control type early enough, or force that to happen. A test should confirm that after the control type initializes, the two view fields equal PATH_FOLDER_IMAGE_EMBLEM and PATH_FILE_EMBLEM_LOADING exactly.